When the program starts, it restores the saved Test-tab choices for flac, ffp, md5, st5 and the other checks. The shn choice is never restored, so the test_shn box and its setup_test_set_shn twin on the Setup tab come back unticked every time. Users have to tick shn again at each start, even after saving it. Both boxes should come back as saved.

In the settings load routine, each test checkbox is set from its My.Settings value with Val(...) <> 0. This happens once for the Test tab boxes (test_flac, test_ffp, test_md5, test_st5, test_mycs_ffp) and once for the Setup tab copies (setup_test_set_flac and the rest). shn is missing from both groups. So even if setup_test_set_shn is saved, the load routine never reads it back. The fix is to add the shn line to each group, in the same form and right after the flac line, reading My.Settings.setup_test_set_shn. I want both checkboxes fed from one setting, the same way the other checks are. Linking the two checkboxes by another route would not match how the rest of the routine works.

Whether the save side already writes setup_test_set_shn, both to My.Settings and to the ini file, still needs a look. A test should tick setup_test_set_shn, save, clear both shn boxes, reload the settings and run load_settings. It should then assert that setup_test_set_shn and test_shn are both checked again. The ini round trip also needs a test, expecting the line "setup_test_set_shn =255".